Across the UI code, visibility and input are controlled by assigning raw layer numbers: 8, 13 and 14. Nothing at the call site says what each number means, and comments in several files try to explain them, sometimes vaguely ("going by how the animation uses them"). The numbers should be replaced with meaningful names everywhere they are used, so readers can tell at a glance whether an object is being shown with input, shown without input, or hidden, and typos stop being silent.

In this camera, ShowConstruction moves m_tmMaplockBG to layer 13 and HideConstruction moves it to 14. The button-state code puts whichever of m_imgBlueBtn or m_imgGrayBtn is active on 8 and the other on 14. From how the numbers are used here and in the other popups, 8 is probably "visible and clickable", 13 is "visible but ignores input" (the fish-book button sits on 13 during its show animation and moves to 8 at EndShow), and 14 is "hidden". I want a single set of named constants, Show_Input, Show_NoInput and Hide, in a small UnityLayer holder. Both UnityUtil.SetLayerRecursively calls and direct gameObject.layer assignments have to accept them, so they should be plain int constants rather than an enum. An enum would force casts at every direct assignment.

I could look layers up by name through LayerMask.NameToLayer. But that depends on the project's layer names, which I haven't checked, and it costs a lookup. Constants keep the values identical. Behaviour must not change: each literal maps one-to-one onto its name, so a test or review only needs to confirm that the constant values equal 8, 13 and 14. Every other file using these literals, including the contest, ranking, battle-result, item-info and evolution popups, gets the same substitution. The remaining files still need a sweep for stray literals.